The directions text parsers take a nesting-depth argument called `num`. Only the XML doc comment says it means "nesting level". At every call site the name says nothing, and it reads like a count or an index. This covers `GeocodedWaypointParser`, `RouteParser`, `StepParser`, `DirectionsResultParser` and related classes. Rename the parameter in these parsers so the name states that it is the nesting depth, and keep the doc comments in step with it. Parsing behaviour must not change. The aim is only to make the recursive depth passing easier to read and check.

Each parser method has the form `Parse...(int num, string input)`. It returns null for an empty input. Otherwise it splits the input with `TokenHelper.SplitByToken(num, input)` and checks the member count against `ItemCount`, or checks that the collection is non-empty. Child values are parsed with `num + 1`. The list variants, such as `ParseGeocodedWaypoints`, split at the current depth and call the single-item parser at `num + 1`. The single-item parser then splits its members at that depth and passes `num + 1` again to nested lists like `ParseStringList` for `TypeCollection`. So the integer is plainly the depth that picks the separator token. The name `num` hides this, which makes an off-by-one in the `+ 1` threading harder to spot in review.

I'll rename the parameter to `level` and update the `<param name>` tags to match, so the XML docs don't produce mismatch warnings. I won't wrap the depth in a type or move it into shared parser state. That would change signatures and behaviour across many call sites for no gain in correctness. A plain rename is mechanical and easy to review. Because the methods are `internal static` with positional arguments, callers probably don't need edits. Any caller using the named argument `num:` would break, though, so I need to search the project for that. The same rename has to go through the other parsers consistently: `RouteParser`, `StepParser`, `DirectionsResultParser`, and probably the leg, fare, distance and duration parsers too. The naming should be uniform across all of them.

Nothing about the logic changes. Empty-string handling, the count checks and the depth increments all stay as they are. The existing round-trip parsing tests should pass unchanged. A useful check is that a nested result, with waypoints carrying type lists and routes carrying legs and steps, still parses to the same objects.